The "Export To Excel" menu item only works when a market watch is open. Today it just sends a keystroke to the market watch, so on any other screen that shows a list, such as order or trade books, it either does nothing or acts on the wrong window. Users expect it to export whatever screen they are looking at. When a market watch is active, it should keep using the market watch's own export. On other screens, the screen's list or lists should go out through the usual Excel/Word export dialog. If no screen with a list is open, the user should get a clear message.

Right now the ExportToExcel menu entry is wired to SendKeyToMarketWatch("^e"). As the name suggests, that pushes Ctrl+E at the market watch and nothing else. Every other screen in the MDI is ignored, even those with list views the user would reasonably want exported. The problem is the routing. The menu item has no idea which screen is active and always targets one kind of form.

I want the menu to decide for itself. If ActiveMdiChild is gfrmActiveMarketWatch, I click its mntExportAsCSVViewOnly item directly. That is more direct than synthesizing a keystroke, and it keeps the market watch's own Excel behaviour. Otherwise I look for a form that contains InheritedList controls. I check the active MDI child first, then OwnedForms in reverse order, since many screens here are probably shown as owned forms and not MDI children, and the most recently opened one is the likeliest target. Only visible forms count. Lists can be nested inside panels or tabs, so a recursive FindLists walks the control tree. It stops descending once it hits a list, so it never picks up a list's inner controls. For the dialog I reuse ExportData.frmExport rather than writing a new exporter. It already handles Excel and Word and takes two list slots. It is configured through shared properties: UserName, FormName, ListViewCtl1 and ListViewCtl2. So I set those before showing it modally, with ListViewCtl2 set to Nothing when the screen has only one list. I should confirm that frmExport tolerates a Nothing second list.

Edge cases. When no form qualifies, I show a MyMessage information prompt instead of failing silently. Screens with more than two lists export only the first two, in control-tree order. Those properties are shared, so stale values from an earlier export have to be overwritten each time, and I set all four every time. The lambda clears and refills the lobjLists variable it captures on each candidate. When Find returns, that list holds the lists of the chosen form.

Tests should check four things. With a market watch active, the menu still triggers its export. With a book screen active, the export dialog opens showing that screen's title and lists. With only an owned, non-MDI list screen open, it is still found. With nothing open, the information message appears.